In the gacha fish view, when the progress bar fills to full through its normal animation, the pop animation never plays. It only plays when the animation is skipped. A bar that reaches full on its own should pop the same way as one that is skipped, so players always see the completion feedback.

SkipAnimation snaps the bar to collectedAmount, calls UpdateProgressBar, and sets HasPopAnimation when progressBarFillAmount is at or above 1. That is the only place the pop starts, and the existing comment says so. The step function that drives ProgressBarAnimation just returns whether animationTimer is still below animationTime. When the timer runs out, the repeatable task ends quietly, SkipAnimation is never reached, and a bar that fills naturally gets no pop.

I'd rather have the final step finish through SkipAnimation than copy the pop check into the step function. That keeps one place that finalizes the bar and decides on the pop. On the last step I clear animationTask first, because SkipAnimation probably cancels or checks that task. Then I call SkipAnimation and return false. Clearing it first should avoid cancelling the task while it is still running. I still need to confirm what SkipAnimation does with animationTask. I also update the comment. A test should check that a bar reaching 1 through the timer sets HasPopAnimation, that the pop fires only once, and that a bar below 1 does not pop.